The download view model reacts to downloader state changes by comparing against state names that don't match those of ContentDownloaderState. The history tracker and the YouTube downloader likewise each use their own names for the same states. As a result, the start, error, completion and cancel handling in the view model can't be trusted: statistics, ID3 tag writing and removal from the download manager depend on it. All consumers should agree on one set of downloader state names.

In the view model's PropertyChanged handler for "State", the branches test for ContentDownloaderState.Downloading, Error, Completed and Stopped. Other parts of the code use yet other spellings for the same ideas: Completed, Cancelled and Failed in the history handler, and Idle, Pausing, Stopped and Errored in the YouTube downloader. These can't all be members of one enum, so probably some of them don't resolve at all. The fix is to use the enum's actual members everywhere. Those are Working for an active download, FinishedWithError for failure, Finished for success and Canceled for a stop. I'd rather not add aliases or a second enum, because that would keep the drift going. The branch bodies stay as they are: removal on error, capturing advancedData before Remove/DetachFromDownload on success, and capturing it before DoStop on cancel.

The same rename has to happen in the history tracker's switch and in YoutubeContentDownloader. That includes the initial state and the state set by Pause, so the view model's pause branch still matches what the downloader sets. I still need to check that branch's condition. Ordering matters here. The downloader raises Finished before it sets Canceled, and it sets FinishedWithError before ErrorOccured fires. Tests should pin down that each state triggers exactly one branch. They should also check that Working sends DOWNLOAD_BEGIN_REAL only when leaving the queue, that Finished logs DownloadTrackOk, and that a cancel and an error write no history record.